The Invincible melee state works out its approach duration with a hard-coded stand-off of 2.5 and speed of 60. These copy the tuning in the shared melee base class, so retuning the base would quietly leave this skill out of step. Tidy up the leftover cast and using.

Right now the ViltrumiteAssault-style state computes approachDuration as Clamp((TargetClearance - 2.5) / 60, 0, 0.35) when it has a target, and 0 otherwise. Those two literals are the same values that MeleeAttackState keeps as private ApproachSpeed and StandOff. Because they're private, the subclass can't see them, so it repeats the numbers. I'll make the base constants protected and use them here, which gives one source of truth. Loosening access is simpler than adding a helper method. The 0.35 cap is only used in this file, so it stays a literal. The comment's worked example (14.5 giving 0.2 s, 2.5 or less giving 0, cap from 23.5) still holds with the current values.

There's also an explicit (EntityState) cast on the SetNextState call that isn't needed, since the new state converts implicitly. Dropping it means the EntityStates using is probably unused, but I should confirm nothing else in the file needs it before removing it. A test should check that approachDuration doesn't change at those clearance points, and is 0 with no target.